Viewing a web automation environment, previewing a web space's public URL, and creating a web space are each authorized with a generic operation requirement. These operations should be evaluated by their own dedicated, context-aware authorization checks, so each one's access rules are decided by logic specific to it.

Today the static requirement arrays `ViewEnvironment`, `PreviewPublicUrl` and `CreateWebSpace` each hold a single `OperationAuthorizationRequirement` built from an `OperationSpecific.Operation` value. That requirement probably goes through one shared handler that only checks the operation name, so it cannot apply rules that depend on the web automation or web space itself. Parameterless requirement types already exist for these three cases. I'll swap each generic requirement for its specific one: `WebAutomationViewEnvironmentAuthorizationRequirement`, `WebSpacePreviewPublicUrlAuthorizationRequirement` and `CreateWebSpaceAuthorizationRequirement`.

Each array keeps exactly one entry, so the comment's promise stays true: there is still no organization-level requirement next to public URL preview. Nothing else in this file needs to change. I still need to confirm that handlers for the three new types are registered. If they aren't, the authorization service will never meet those requirements, and every call would be denied. Tests should check that a user with the right access passes and one without it is refused for each of the three operations.